The meter icon never updates after a device is added, because the pipeline filters for a false flag and then only acts on true. Also, RunMode protocol handling reacts to only every other pair of mode changes, so some transitions are missed. Both should react to every relevant change.

The first subscription selects Item3, keeps only values where it is false, and then runs UpdateMeterIconFromAddDevice only when the value is true. Since everything reaching that Select is false, the update never runs and always falls back to Observable.Return(Unit.Default). I am flipping the condition to !y so the filtered values trigger the update. I could drop the ternary, since the Where already guarantees the branch, but keeping it with the corrected test is the smaller change and survives if the filter is later loosened.

For RunMode, Buffer(2) emits non-overlapping pairs, so changes A→B then C→D are seen, but B→C never is. Buffer(2, 1) gives a sliding window of previous and current values. That means every distinct transition reaches RunModeProtocol. At completion a trailing buffer of one item can appear. I still need to check whether RunModeProtocol assumes exactly two elements. Tests should confirm the icon update fires when the flag is false, and that three successive mode changes produce three protocol calls with the right pairs.